When the event badge finishes and no events are left in LevelManager.currEvents, it still tries to start currEvents[0]. That can throw instead of letting the game carry on. A run should continue cleanly onto a fresh, non-flashy event, and the tests should guard this.

EventBadge removes the finished event from LevelManager.currEvents. It then calls roomManager.StartEvent(currEvents[0]) without checking whether the list is empty. If the event that just ended was the last one, that index is out of range and the badge never reaches its Destroy call. The fix in EventBadge is to start an event only when the list still has one. Whatever fills the list with a new set of events, probably the room manager, can then pick things up. I would rather keep the guard at this indexing point than require every caller to keep the list non-empty.

The event test should reproduce this case. It removes the first entry, as the inline comment describes the flashy drone leaving last. It then waits with Until, bound 190, for rm.inEvent, and asserts that the new currEvents[0] is not flashy. That fixes both properties: no exception, and the replacement list does not lead with a flashy event. While I'm in this file, I'm also tightening the counted-object check. Of the fall effect's child particle systems, only the first should be playing and the other two stopped.